Copying a folder with CopyDirectory breaks when the source path uses forward slashes, or mixes them with backslashes. The whole source path gets glued onto the destination instead of just the folder or file name. Copies should land under the destination by name, whichever separator the caller used.

CopyDirectory finds the folder name with `srcdir.Substring(srcdir.LastIndexOf("\\") + 1)`, and uses the same idiom for each entry it walks. It only looks for a backslash. If a path uses '/' (or has a '/' as its last separator), LastIndexOf either returns -1, so the full string is kept, or lands on an earlier backslash, so a partial path is kept. Then `desdir + "\\" + folderName` builds a nonsense target. Both the subdirectory branch (currentdir) and the file branch (srcfileName) have the same flaw.

Path.GetFileName already knows both directory separators on Windows, so I'm using it in all three places rather than writing my own lookup for either character. The behaviour for an ordinary backslash path is unchanged. A source with a trailing separator still yields an empty name, just as before, so that case is not addressed here. The string concatenation with "\\" stays as it is. A test should copy a nested tree given with '/' separators and check that the names come out right under desdir.